Saving event albums to disk is broken. The album-moving code in the view model refers to a scan-folder property and helpers that it cannot resolve, so the project does not build. The two album moves also cannot be bound from the UI, so the new "Save Albums to Disk" choice has nothing to call. A separate "move selected photos" routine is unreliable and drops photos into the wrong folders. Moving all albums, or only the checked ones, should build and work from the UI. Each photo's XMP/JSON sidecars should follow it.

MoveAllAlbumsAsync and MoveSelectedAlbumsAsync are plain public async methods. The new save dialog offers the choices "move all" and "move checked", and the view model exposes its other actions as generated commands, such as AddSelectedToAlbumAsync, which has [RelayCommand]. I mark both moves with [RelayCommand] so they follow the same pattern and can be invoked as commands.

MoveSelectedAlbumsAsync builds its terminating-slash prefix and its root-drive check from TopFolderPath. I take FolderPath to be the scan folder used everywhere else, so I read that instead. The alignment logic stays as it is: append a separator unless one is already there, and fall back to My Pictures when the value is empty. The root-drive case still compares DestinationFolderPath with the path root of the same folder.

MoveSelectedPhotosAsync is the weakest piece, and I am dropping it rather than repairing it. It calls a segment helper with a raw directory string. It reads segments[0] even when the array is empty, and relies on the catch to count that as a failure. It takes an offset from albumRootFolderPath and applies it to albumDir. It turns every separator into '_', so nested folders collapse into one name. For every file in the album tree it relocates sidecars into the hero photo's column folder. Its suffix loop has no upper bound. It also depends on GetAllFilesInAlbumTreeRecursive and TourAlbumService.PanoramaSubFolderNames, which I would otherwise have to supply. The album moves already cover what users need. Before deleting it, I still need to check that nothing in XAML or elsewhere binds to it.

The remaining code needs three members defined next to it. The first is GetAlbumSegmentsRelativeToScanTopFolder, which now takes an EventAlbum. It uses the album's DestinationFolderPath and tries EventAlbumFolderPath first, then FolderPath. It returns the relative chain split on both separator kinds. It returns an empty array when the path is blank, when the album equals the top folder ("."), when the album lies above it (".."), or when the relative result is still rooted, as happens on a different drive. The second is a panorama folder-name set. I keep it empty and case-insensitive, because no tour-album layout exists here for it to describe. Something in this file probably still consults it, and I need to confirm that.

The third is a private nested MediaMetadataExtractor with TryRelocateSidecarExtended. Nesting it in the partial class keeps it reachable from ApplyAlbumFilesAsync in the other part of the view model. For .xmp and .json it handles both naming styles, photo.jpg.xmp and photo.xmp. It skips a sidecar when the source is missing or the destination already exists, so an earlier sidecar is never overwritten. When references must be updated and the name changes, for example after a _1 suffix, it writes the text with the old file name replaced and deletes the source if the sidecar is being moved. Otherwise it moves or copies the file. Failures are swallowed, and the helper only reports whether anything was relocated. Sidecars go before the main file, so a failing File.Move can still leave them relocated. The photo loop in the other part of the view model has that same ordering.

Tests should cover the segment helper under EventAlbumFolderPath, under FolderPath only, at the top folder itself, and outside both. They should check the sidecar relocation for both naming forms, an existing destination left untouched, renamed content after a collision suffix, and copy versus move. They should also check that the root-drive prefix in MoveSelectedAlbumsAsync matches whether or not FolderPath ends with a separator.